When the magic plugin is disabled and then enabled again, its talents disappear and never come back. They are released on disable but only registered once, at startup. Talents should be available again after every re-enable, just like the plugin's other registrations.

Right now Awake calls TalentRegistry.Register(MagicTalentProvider.Instance) and stores the handle in _talentRegistration. The comment there says the handle is released in OnDisable. Awake runs only once per component, so after a disable/enable cycle the provider stays unregistered and talents vanish. The other registrations follow a different pattern. The encounter power, barrier defense and the two creature loot hooks are all created in OnEnable. I assume they are torn down in OnDisable, though I should confirm that.

The fix is to move the talent registration into OnEnable beside those, and to delete the outdated comment. That makes each enable pair with one disable. Keeping it in Awake and skipping the release in OnDisable would break that pairing and leave talents active while the plugin is off. I still need to check that OnDisable releases _talentRegistration. I also need to check that nothing in Awake after this point relies on talents already being registered. A test should toggle the component off and on and confirm that the talents are registered exactly once each time.